When a saved dashboard package is opened, map widgets that use a custom shape lose their own shape file. Image resources come along with the package, but the shape files packaged under Resources\Shapes do not. Custom-shape maps in a shared package should open and render just as they did when saved.

When a package is opened, the code copies the package's Resources\Image folder into the environment folder with FileAndDirectoryConstants.DirectoryCopy. It then points serializableParameter.ResourceDataLocation at EnvironmentFolder + "Resources\\". Nothing handles Resources\Shapes, so a custom shape saved as Shapes\<name>.json never reaches the resource location. The widget loader is being extended to restore Shape, ShapePath and IsInPackage. For a packaged custom shape it reads the path from EnvironmentFolder + "TempDir\\Resources\\" plus the saved ShapePath. The shape files have to be handled the same way as the images. I'm mirroring the image block so both resource kinds follow one rule: copy only if the folder exists, overwrite, and set ResourceDataLocation.

Edge cases: a package with no custom shapes has no Shapes folder, so the existence check skips the copy. A package with shapes but no images still needs ResourceDataLocation set, which is why this block sets it too. Setting it twice to the same value is harmless. The loader builds the packaged path under TempDir rather than under the copied location, and it is worth checking that the two agree. A test should open a package that holds a custom-shape map and check that the shape file is present under the resource location and that the map loads with its shape.